The Earth radius in nautical miles (3440.0647948164146) is written out as a bare literal three times in the great-circle code: once for distance and twice for cross-track and along-track distance. The Distance type already holds the same value privately. These copies can drift apart, and a reader cannot tell they are meant to match. Each calculation should take the radius from one shared definition, with results unchanged.

The great-circle distance method turns a central angle into nautical miles by multiplying it by 3440.0647948164146. The cross-track calculation does the same for xtd. So does the along-track branch that uses acos, which runs once the distance is not below 25 NM. Distance already declares EarthRadius with exactly that value, and its doc comment says it is the radius GreatCircleCalc uses. But the constant is private, so this file cannot reach it, and that is probably why the literal was repeated. I'll widen EarthRadius to internal and replace the three literals with Distance.EarthRadius. Internal keeps it inside the assembly and doesn't add it to the public API. The alternative is a second constant local to this file, but that would just move the duplication somewhere else.

The value is bit-for-bit the same, so every result should be identical. That includes the zero-distance early return and the sign flip on atd when cos(d) is negative. The distance comment also needs trimming so it no longer quotes the number. A regression test should pin a known pair of positions to its expected NM distance, plus cross-track and along-track values on both sides of the 25 NM threshold. That shows nothing shifted.